The game-over screen saves grades and progress incorrectly. A stage's best grade is not updated to the grade actually earned; it seems tied to an unlock threshold instead. Passing an earlier chapter's stage can also overwrite the saved top chapter and stage. Grades should reflect the best result, and top progress should never move backwards.

In the game-over window, the check that decides whether to save a new grade compares the stored grade in strdate with strUnLockLevel, not with strLevel. So a better grade earned later never replaces the saved one once the unlock value is reached. The current test encodes this, expecting "3" where the earned grade is "5". I compare against strLevel so the saved grade is the highest earned. The top-progress check has a missing chapter condition. It is `strTopChapter < uChapter || strTopLevel <= uStage`, so in any earlier chapter a stage number at or above the top stage counts as new progress. I require the stage comparison to apply only when the chapter equals the top chapter.

The test should pin both fixes. After the existing score sequence, the saved grade for 关卡0_1 should be "5". Then I set the top progress to chapter 2, stage 3 and finish chapter 1, stage 4 with 540. That stage's grade should save as "5", and 最高章节/最高关卡 should stay "2,3". No exceptions should be logged.